Two shapes draw wrongly. The rounded cylinder-like solid built from a revolved profile comes out skewed or torn whenever its center is not at the origin. The hexagon border shows a twisted or crossed band at its first corner instead of a clean ring around the fill. Separately, when the hexagon fill cannot be built, drawing carries on with missing vertex data instead of stopping cleanly. The rounded solid should look the same wherever it is placed, the hexagon border should be a uniform ring, and a failed hexagon should draw nothing and leak nothing.

The rounded profile is a column of points that the code later sweeps around an axis. The arc points already use local coordinates: their X is radius minus cornerRadius plus the cosine term, which only makes sense measured from an axis at zero. Yet the bottom and top center points use centerX and centerZ, and every arc point puts centerZ in its Z. So the profile mixes local and world positions. When the center is not at the origin, the two caps sit off the axis and the sides get pushed out along Z, which produces the skewing. I will build the whole profile around the origin, with the cap points at X and Z of zero and the arc points at Z of zero. The center then has to be applied once, after the sweep. I still need to check that the code after the sweep really adds centerX and centerZ; if it does not, that offset has to be added there.

In the hexagon border, the comment says the ring alternates outer and inner corners so the strip built by UpdateBorderIndexForHexagonShape fills the band between them. Looking at the pairs after the first one, the even slot holds the outer corner, for example widthOver4 with -halfHeight, and the odd slot holds the matching rim point, topRight. The first pair is the wrong way round: right.X sits in the even slot and halfWidth in the odd one. That flips the winding of the first strip segment, which is the twist. Swapping those two values restores the pattern. I prefer this to changing the index builder, because the builder is probably correct for every other pair.

CreateHexagon can probably return null, for instance when the size or border is degenerate. Right now the caller goes on to assign aIndex and keeps using innerVertices. I will check for null right after the call, release the draw data with DrawData.DisposeAndNull on ref_dd, and return, so nothing half-built gets drawn or left behind. I need to confirm that ref_dd is the right handle to dispose at that point, and that returning early skips no cleanup the caller relies on.

For tests, I want a rounded solid with a nonzero center whose vertices match the same solid at the origin shifted by that center. I want a hexagon border whose first triangles have the same winding as the rest. And I want a degenerate hexagon that returns with its draw data released.